When TestDox writes a report by applying one of its embedded XSLT stylesheets, the output file ignores what the stylesheet declares about its own output, such as the method, indentation and XML declaration. Reports should come out formatted the way each stylesheet specifies, so that HTML and text reports look right.

Right now the method reads the transform XML from resources and opens an XmlWriter on outputFileName with XmlWriter.Create and no settings. Only then does it load an XslCompiledTransform inside that using block. Because the writer is built with default settings, whatever the stylesheet says in its xsl:output element is thrown away. An HTML stylesheet still gets an XML declaration and XML-style output, and indent settings are lost. The fix is to load the transform first and then build the writer from transform.OutputSettings, which XslCompiledTransform fills in from the stylesheet. That means the load has to move out ahead of the writer.

I could also build my own XmlWriterSettings by hand, but that would copy per-stylesheet choices into code and drift from the stylesheets. Passing the stylesheet's own settings keeps each resource in charge of its format. The embedded stylesheets probably need a look to make sure their xsl:output elements say what we actually want, since they now take effect. A test should transform a small document with a stylesheet that declares method html, or omits the XML declaration, and check the written file matches that.